When an analog output request is parsed, the attribute's value that follows in the message is never read, so byte or float values are dropped and the checksum is read from the wrong place. A wrong command nibble also throws an exception instead of returning an error like the other checks do. Requests should keep their values and report bad input through the normal error result.

The request reader takes the command with ReadUInt4 and throws a FormatException if it does not match this.Command. Every other validation in the same method returns an N2Error, such as InvalidData when the attribute is AnalogValue, so that throw is the odd one out. Callers that check the returned error probably never expect an exception from malformed input, so I'll return N2Error.InvalidData there as well. The bigger problem is after the attribute check. The code goes straight to ReadRequestChecksum, so the value bytes are never consumed. m_byteValue and m_floatValue stay unset, and the checksum is read from the value's position.

The fix is to read the value before the checksum. I switch on GetMessageFormat(m_attribute) and call ReadUInt8 for ByteValue or ReadFloat32 for FloatValue. I'm leaning on GetMessageFormat instead of listing attributes again, so format knowledge stays in one place. A format that is neither of those reads nothing, which fits an attribute with no value. The remaining-length check earlier in the method probably already accounts for the value size per format, but I still need to look at that. Tests should cover a wrong command returning InvalidData without throwing. They should also round-trip a byte attribute and a float attribute and confirm the checksum passes for each.